The antecedentes data provider names its local variables carelessly. The connection wrapper is called `q` in the update method and `m` in `Add`, and the object built from each row in the list loop is called `dr`. That name reads like a DataRow even though the object is an `Antecedente`. Whoever maintains this file has to stop and work out what each single letter means, and the two methods don't agree with each other. I'd like the variables to have descriptive names that are the same across the methods. Nothing about what the provider does should change.

Right now the provider opens its connection to the MiConsultorio database through a `CvSecurity` instance, and each method gives that instance a different throwaway name. In the update path it is `q`. That method connects, starts an `FbTransaction` from `q.Connection`, builds the `FbCommand` on the same connection, and calls `q.Disconnect()` in the finally block. In `Add` the same kind of object is `m`. `Add` uses `m.Connection` to read the next value of `TBL_ANTECEDENTES_ID_GEN`, then uses it again to open a transaction for the INSERT into TBL_ANTECEDENTES, and calls `m.Disconnect()` in its finally block. In the loop over `ds.Tables[0].Rows`, the result of `Get(row)` is stored in `dr`, which sits right next to a real `DataRow` called `row` and is easy to confuse with it.

I'll use `sec` for the `CvSecurity` instance in both methods. It's short, it points to the type, and it reads the same everywhere. The loop variable becomes `antecedente`, which matches the domain type and the parameter and return names the other methods already use. I thought about a longer name like `security` or `connection`. I'm not using `connection`, because the object already has a `Connection` property and `connection.Connection` would read badly. A short but meaningful name keeps these lines about as long as they are now.

Every use of each renamed variable has to change with it, or the code won't compile. In the update method that means the connect call, `BeginTransaction`, the command constructor and the disconnect in finally. In `Add` it means the connect call, the ID-generator command, the INSERT's transaction and command, and the disconnect in finally. In the loop, `list.Add` has to take the new name. Before I rename the loop variable, I need to check that nothing else called `antecedente` is already in scope in that method. The update and `Add` methods already use `antecedente` as a parameter or local, so I have to be sure the list method doesn't.

This is only a rename, so the SQL, the parameters, how the transaction is handled and the cleanup order all stay the same. If tests exist, they should show that `Add` still assigns the generated ID and inserts the row, that the update still saves every field, and that the list method still returns one `Antecedente` per row. A clean build is the main check.